When this map overlay is given a new map or is disposed, it stays subscribed to the old map's DragEnd and Resize events. Its handlers then keep firing from a map it no longer belongs to, and the old map keeps the overlay alive. Reassigning or disposing the overlay should fully detach it from the previous map.

Right now OnMapAssigned subscribes tempMap_DragEnd and tempMap_Resize to whatever Map currently holds, and nothing ever unsubscribes them. Dispose(disposing) only disposes the markers. If Map is reassigned, the previous map still holds delegates into this object. By the time OnMapAssigned runs, Map already points at the new map, so I can't simply write Map.DragEnd -= there; the reference to the old map is gone. Assigning the same map twice would also stack duplicate handlers.

I'll keep a private Action, unsubscribeMap, that captures the specific map instance in a local and removes both handlers from it. OnMapAssigned calls and clears it before subscribing again, and Dispose calls and clears it when disposing. That is simpler than adding a field for the previous map, and the capture ties each removal to the exact map that was subscribed. Removing a new delegate built from the same method and target works, because delegate equality compares method and target. A null Map just leaves nothing to undo. A test should reassign Map and then raise DragEnd or Resize on the old map to confirm the handlers no longer run. It should also check that disposing detaches the handlers, and that assigning the same map twice doesn't fire the handlers twice.